The UDP Read DFIR node, like its UDP Open, UDP Write and TCP Create Listener siblings, no longer builds against the current compiler and primitive API. Several members it relies on have been renamed or reshaped. These include the primitive-data terminal count, the procedurality value, how the UDP connection refnum type is supplied, and how the decomposition associator looks up terminals. The node needs to compile again and keep its behaviour: the same nine terminals, the same primitive identifiers and counts, and the same decomposition into the legacy primitive plus an address converter.

UdpReadNode describes its native primitive in two static tables. `_terminalData` holds one TypeSpecificTerminalData per terminal, and the connection ID terminals currently take their type from `UdpNetworkConnectionRefnum.MakeDefaultDataType()`. `_primitiveData` is a TypeSpecificPrimitiveData built with named arguments and `PrimitiveProc.Routine`. Three places take their bound from `NumTerminals`: the wiring check loop, the index Verify in the static terminal-data getter, and the decomposition loop. Decomposition builds a LegacyPrimitive through named arguments. It then finds the primitive's address output with `GetAssociatedTerminalsByName(AddressTerminal.Name)`, holds the first match, and clears the list so it can route that output through the converter.

All of these touch API surfaces that have moved. The terminal count is now exposed as `NumberOfTerminals`. The refnum is passed as `UdpNetworkConnectionRefnum` itself rather than through a factory call, which is how the siblings are being updated too. UDP Write and TCP Create Listener currently use `DefaultValriTor`, a name whose meaning is unclear. The procedurality enum value I use becomes `PrimitiveProc.Miscellaneous`, which replaces `Routine` here and in UDP Open, and `PrimitiveProc.UDP` in UDP Write and TCP Create Listener. The associator lookup becomes `GetAssociatedTerminalsByIdentifier`, still keyed on `AddressTerminal.Name`. I am fitting the node to the API rather than changing what it does, so every numeric field stays as it is: pcId 104, "UDP Read", 1724, 9 terminals, 4 params, 5 local static vars, target mask 4815, number 15, method code 0. The flags for preview, async, functional and deallocates also keep their values.

The named arguments to the TypeSpecificPrimitiveData constructor, the base constructor (`owningDiagram`, `terminalInfo`) and `LegacyPrimitive.Create` are what tie this file to parameter names. I could rename each argument to match whatever the current signatures use. Instead I switch to positional arguments, keeping the old names as inline comments for readability. UDP Write and TCP Create Listener already call the constructor positionally, so this makes the family consistent, and a later rename of a parameter will not break these call sites. The cost is that order now carries the meaning. I have to check each position against the signature, especially where neighbouring parameters share a type. `async` and `functional` sit next to each other as bools in both the primitive-data constructor and `LegacyPrimitive.Create`, and a swap there would still compile.

`Miscellaneous` is the one value that is not purely a rename. Routine and UDP were distinct values before, and I should confirm that code generation does not treat Miscellaneous differently for these primitives. `NumberOfTerminals` must still agree with the nine entries in `_terminalData`, because it bounds the loops that index `node.Terminals` and `legacyNode.Terminals`. A mismatch would show up as an out-of-range access, not a compile error.

UdpOpenNode, UdpWriteNode and the TCP listener node need the same treatment, and any other DataComms nodes built on these APIs probably do as well. Those still need a look. Code comments that mention `NumTerminals` should be updated alongside.

A test should pin down the following:
- The UDP Read node reports nine terminals, and `GetStaticTypeSpecificTerminalData` accepts index 8 but rejects 9 and -1.
- Both connection ID terminals carry the UDP refnum type.
- The primitive data round-trips the expected identifiers and flags.
- Decomposition still yields a legacy primitive whose address output feeds the converter, for each AddressOutputType.